The file sync wizard no longer compiles. The shared Visual Studio libraries it depends on have moved from the Sybase.MileLia namespaces to Sybase.PowerDesigner, and the package class has been renamed. The common library now spells its Win32 shell constants, file-type sync modes and hierarchy traversal options differently. The wizard needs to build against these libraries and behave as it does today. That means the same icons, checked file types marked as synchronized, unchecked ones marked as not synchronized, and the same walk over solution and project items on the files page.

The wizard still refers to the old world everywhere. It imports Sybase.MileLia.VisualStudio.Common, its Controls namespace and its Win32 namespace, and it declares itself in Sybase.MileLia.VisualStudio.FileSync.UI.Forms. It reaches the application through MileLiaPackage.Instance. It passes FILE_ATTRIBUTE and SHGFI enum members to Helpers.Win32.SHGetFileInfo. Once the shared assemblies live under Sybase.PowerDesigner, none of that resolves. The sibling synclet dialog in the same Forms namespace is moving to PowerDesignerPackage and the new namespaces too, and the new synchronize command already expects FileSyncWizard under Sybase.PowerDesigner.VisualStudio.FileSync.UI.Forms. So the wizard has to follow, or the command cannot construct it.

Most of the work is mechanical. I'll move the namespace and the usings, and swap MileLiaPackage for PowerDesignerPackage in two places. The first is the PicturesTransparentColor save, override and restore, whose restore stays in the finally block. The second is the conflict-resolution message box. The designer code that fully qualifies Wizard, WizardPage and WizardPage.PageKind.Control needs only its namespace changed. For the designer code I'll keep the full qualification rather than shortening it, so the generated InitializeComponent stays in the shape the form designer writes.

Win32 is the one import that changes form. In the new common library it is a class, not a namespace, so a plain using no longer works. I'll use a static import so that SHFILEINFO and its hIcon field still resolve without qualification. The shell constants now sit under Common.Constants.Win32 as FILEATTRIBUTEFLAGS and SHGFIFLAGS. I could import that type as well, but I'll qualify each use explicitly. Two types named Win32 are already in play, Helpers.Win32 for the call and the statically imported one, and writing out the qualification avoids ambiguity. There are four SHGetFileInfo call sites, and each one needs NORMAL or DIRECTORY together with ICON, SMALLICON and USEFILEATTRIBUTES. If USEFILEATTRIBUTES is dropped, SHGetFileInfo goes looking for a real file and the icon lookup quietly breaks. That matters most for the folder icon, which is requested with an empty path.

Two enums change meaning-bearing names, and these need care rather than search and replace. ModelItemFileSyncAdapter.FileType.SyncMode no longer has Unset. When a generation or reverse file type is unchecked, I'll write None there, and Auto stays the value for checked types. I should confirm that None is what the adapter treats as "not synchronized". The target-name nodes that carry no Tag keep being skipped as before.

The traversal flags need the same care. The files page currently asks WorkspaceManager.TraverseHierarchyItems for Recursive, and for ExpandProjects when the root is an IVsSolution. The new enum has None and NestedHierarchies. Probably None is the plain default, which in the new library still descends into child items. I must check that in WorkspaceManager before relying on it, because the name reads like "no recursion". If it really stops at the top level, the files tree would show only the root folder's direct children. NestedHierarchies is the counterpart of ExpandProjects, so a solution root still opens up into its projects.

A test should check three things. Finishing the wizard with one generation type unchecked leaves that type at SyncMode.None and a checked one at Auto. For a solution root, the files page lists items nested inside projects and below subfolders. The transparent colour is restored after the icon pass even when it throws. A build against the renamed libraries covers the rest.